Resetting an exam (shoe, body, podoscopic, gait/marche, plumb line) wipes who created it and when, because the record is rebuilt blank and saved over the original. A reset should clear the findings but keep the original creator and creation date, so the exam's authorship and history stay correct.

Today the reset handler for the shoe exam replaces CurrentExam with a new EX_Shoe that carries over only Exsh_ID and Exsh_AppointmentID. UpdateAndSaveScreen then writes that record over the stored one. Every other field goes back to its default, and that includes Exsh_CreatedBy and Exsh_CreatedDate, so the creation metadata is lost. The comment even lists the creation fields among the things being reset. The fix is to copy Exsh_CreatedBy and Exsh_CreatedDate into the fresh object alongside the ID and appointment, and to update the comment so it says this.

I could reset the content fields one by one on the existing object, but the fresh-object pattern is what every exam screen uses. Carrying over two more properties keeps the change small and consistent. The validation fields should still reset. The same fix has to go into the body, podoscopic, marche and plumb line resets, each using its own property names; for EX_Marche these are CreatedBy and CreatedDate. A test should reset an exam and check that the stored creator and creation date are unchanged while the findings are back at their defaults.